Switching the engine thrust option rewrites the 146-300QT package's reversable_thrust with "False:" plus four flags. That is not what an install writes for that model, which uses five flags, so toggling the option leaves the 300QT out of step with a fresh install. Every package should instead get the same reversable_thrust form that an install would give its model. Starting the app must still rewrite nothing, and a missing package folder must not be recreated.

Today radioButtonThrust_CheckedChanged goes through the package folders under airplanesFolder and sets reversable_thrust in every fltsim section. Folders whose names contain "RJ" get a single flag. Every other folder gets one of two hardcoded strings, "False:True,True,True,True" or "False:False,False,False,False". That form is wrong for the 146-300QT folder, because an install writes five flags for that model. I could add one more name check for "300QT", but that would copy the install's rules a second time. Instead I plan to work out the model with GetModelFromFolder(Path.GetFileName(folder)) and pass it to GetReversableThrust together with the chosen on/off state, so the option and the install produce the same string. I should still confirm that GetModelFromFolder maps each of the six folder names to the model the install uses. The folder comment needs rewording to match.

The existing test hides the bug: it deletes the 146-300QT folder and checks only the first five packages. I'll have it delete QW_Dispatch_146-200QT-300 instead and check every other package, including 300QT. The test expects "RJ" folders to get the single flag, folders ending in "300QT" to get the four-flag string plus one more flag, and the rest the four-flag form, in both fltsim.0 and fltsim.1, with no fltsim.2 section. The deleted folder must stay absent afterwards. Using EndsWith("300QT") keeps the 146-200QT-300 name from being taken for the 300QT, and the startup check that nothing is rewritten stays as it is.